The precompiled class for the shared _Foot view in namespace ASP carries #line directives that point at "..\..\Areas\ICO\Views\Shared\_Foot.cshtml". The view now lives under the root Views\Shared folder. Debugging and build errors should map back to the real file location.

Right now the generated class in namespace ASP pins its using directives to source lines 1 through 4 of "..\..\Areas\ICO\Views\Shared\_Foot.cshtml". These are the usings for SMKN_Kesehatan, SMKN_Kesehatan.Controllers, SMKN_Kesehatan.Models and System.IO. The view now sits at "..\..\Views\Shared\_Foot.cshtml", so the directives point the debugger and compiler diagnostics at a path that no longer holds it. A related shared view, _IconList, likewise moves from an Estrategia area to the root Views\Shared folder.

I keep every line number and the order of the using directives as they are, and change only the path string in each directive. Hand-editing the paths is fragile. Regenerating the file from the moved .cshtml should give the same result and keeps it consistent with the tool. I still need to check elsewhere for any stale Areas\ICO references to _Foot, such as the view's virtual path attribute, and whether the project file needs an update. A build should show errors and breakpoints landing on the new path.